When a mine blows up a vehicle, whether the boss or a small one, the vehicle keeps driving and colliding. The removal of its movement script, physics body and collider is applied to the explosion object instead of the vehicle that was hit. A destroyed vehicle should stop moving and stop taking part in physics, so that kills look and behave correctly.

In the hit loop of MineExplosion, both the boss branch and the small-vehicle branch call Destroy on GetComponent(typeof(VehicleMove)), gameObject.rigidbody and GetComponent(typeof(Collider)). All three resolve against the explosion's own GameObject. The existing comment even says so. Meanwhile the tread-scrolling message and BlowUp already target hit[i].gameObject, so the dead vehicle loses its tread animation but keeps moving, keeps its rigidbody and keeps colliding. I'll point each removal at the hit entry: hit[i].gameObject.GetComponent for VehicleMove and Collider, and hit[i].rigidbody for the body. I'll also replace the comment with one that describes the vehicle losing these components. Keeping the explosion's own components intact is probably also needed for the explosion to keep working.

The same mistake appears in ProjectileExplosion.BlowUp, which takes the hit object as a parameter but removes the explosion's own components. The fix there is to resolve VehicleMove, rigidbody and collider on the passed object. The credits menus have a similar self-versus-other mixup: each destroys a CreditsMenu component when it should destroy itself, so those change too. A hit object might lack a rigidbody or collider, and Destroy on null should still be checked. A test should confirm that after a mine kill, the struck vehicle has no VehicleMove, rigidbody or collider, and that the mine object's components are untouched.